When several electrons are thrown in the same frame, for example during a chain reaction, they all rise and travel at the same speed. They move as one lump. Each thrown electron should get its own randomly varied flight speed so the throws look independent.

Right now the throw method builds a fresh `Random r = new Random()` on every call. It then takes `ascensionToPivot` from `r.NextDouble()`, a whole number from 2 to 7 that sets the arc divisor. A parameterless `Random` is seeded from the clock, so instances made within the same tick probably get the same seed and return the same first value. Every electron thrown in one frame therefore gets an identical `ascensionToPivot`, and they all fly the same way.

I could pass a seed built from something per-electron, but that only adds guesswork about collisions. It is simpler to keep one generator on the `Electron` class as a static field and draw from it on every throw. Successive draws then differ, while the 2 to 7 range and the odd/even divisor behaviour stay the same. The game loop looks single-threaded, so sharing one `Random` should be fine. A test should throw several electrons in quick succession and check that their `ascensionToPivot` values are not all equal and each falls within 2 to 7.